The manual-insert staging in ComplexBreakdownWorkspaceControl is hard to read and maintain. The session object behind StageManualInsertAsync, its back-reference to the control, and every handler it hooks onto the BOQ grid, the text boxes and the window have short names that say nothing, such as fr, fcr, fct, fcu and fcv. Nobody can tell from the wiring which handler reacts to keys, mouse movement, clicks, row loading, unloading or closing. I want these given descriptive names so the subscribe and unsubscribe code reads plainly. Behaviour must stay exactly as it is.

Today StageManualInsertAsync builds a session of the nested class fr. The session holds a completion source, a back-reference fcr to the control, the index, the text boxes, the match panel and the selection set. The method then attaches the session's handlers. It hooks fct, fcu and fcv to the grid's PreviewKeyDown, MouseMove and PreviewMouseLeftButtonDown. It hooks fdc and fdd to LoadingRow and UnloadingRow, fda to Unloaded, fcy to TextChanged on both the description and unit boxes, and fcz to the window's Closed. It awaits the completion, and in finally it detaches the same set except the two TextChanged handlers, and restores the cursor and view. The code works, but the names make the pairing between events and handlers hard to check. They also make it hard to confirm that each += has a matching -=.

The fix is a pure rename. I'm renaming fr to ManualInsertSession and fcr to owner, and calling each handler after its event: OnKeyDown, OnMouseMove, OnMouseDown, OnLoadingRow, OnUnloadingRow, OnUnloaded, OnTextChanged and OnWindowClosed. The session's fcs becomes Cancel, and OnKeyDown calls it on Escape. I'm not restructuring the session into lambdas or local functions, because the finally block has to unsubscribe the exact delegates, and named instance methods keep that simple. Moving the logic into the control would be a larger change with more risk for no gain here.

In this method, every subscription and its matching unsubscription have to be renamed together. If one side keeps an old name it won't compile, and if one side points at the wrong handler a delegate would be left attached. Inside the session class, every use of fcr, such as orderFamilies, qsFamilies, _families and _boq in the mouse-move code, has to become owner. The comment in the excluded-code notes that refers to "the fr session" should be updated to match. I still need to search the rest of the project for any leftover references to the old names, including the handlers I haven't opened yet.

No behaviour should change, so a test only needs to confirm that staging still works end to end. Pressing Escape should complete the task with null. After completion, including when the window closes mid-stage, the grid should have no remaining subscriptions and should have its original cursor and ItemsSource back.